Converting a DateTime to its numeric (Julian) day value and back with DateFromDouble can come back one second short. The round trip should return exactly the original DateTime, so callers can rely on a lossless conversion, and the test should check exact equality rather than a tolerance.

DateFromDouble splits the double into an integer day and a fractional remainder. It builds the date part with DateXML.DateFromJour and adds a duration from DateXML.DureeFromDouble. That routine peels off hours, then minutes, then computes seconds as 60 times the leftover fraction and truncates with Math.Floor. Because the fraction from JourNumerique is a binary double, 3 seconds can surface as 2.9999999…, and Floor drops it to 2. The comment in DateFromDouble even admits this. The current test hides it by accepting a difference of 0 to 1 second.

I'll switch seconds to Math.Round so the nearest whole second is kept, and drop the now-wrong comment. One thing still needs a look: rounding could produce 60 seconds at a minute boundary. I expect the TimeSpan(heures, minutes, secondes) constructor normalizes that, but I should confirm it. The test should assert exact equality on a time such as 2026-12-14 01:52:03, where truncation would lose the second.